Job 43 has no test confirming that a player who links the same Facebook account on a second device is shown both that device's current save and the account's save from the other device in the sync window. Nothing checks that picking the other device's save actually loads it. A regression here could silently discard a player's progress when they switch devices, so the flow needs to be pinned down end to end.

The social test class already covers the prestige and rating flows, including the signed-out Facebook prompt, but nothing covers choosing between saves in the sync window. I want a test of the full flow. First it starts an island whose stock for material 2 is set to a distinctive 4302 and syncs it to the server, waiting until the server reports those coins. Then it links that user ID to a Facebook key with a "link" post. Next it starts a fresh island, which is a new user, and posts the same link with the same key. The server's answer should name the earlier user's save, so I feed it to SyncManager.OpenSyncWindow as JSON, the way a real login would.

After one engine step the window should hold two SyncItem rows. Their gem counts should be "500", which I assume is the fresh save's default, and "4302". I sort the two by string length so the assertion doesn't depend on row order. Choosing the 4302 row and traveling through window.Sync should leave Stock reporting 4302 for material 2. That proves the chosen save was loaded, not the current one. I close any open windows before opening the sync window so that only it is asserted on.